Three problems in the carrier and payment-service code need fixing. When loading carriers fails, the code still goes on to process the data as if it had loaded. On machines with a Spanish regional setting, saving a service payment writes the amount and commission with a decimal comma, which breaks the update statement. And refreshing the company list empties the table before refilling it, so if the refill fails (for example, with no carriers) the table is left empty. Payments must save correctly whatever the regional setting, and a failed refresh must leave the previous company list in place.

There are three separate faults here. The first is in the carrier-loading path. The fetch sits in a try/catch that only shows a message box on failure. The block after it checks only `dc != null` before it queries tblservicios and walks the results. If the fetch failed, `dtDatos` probably has no columns, yet the loop still runs against it. I'll add `dtDatos.Columns.Count > 0` to that condition so the block is skipped when nothing usable came back. It is worth a look at what `dc` refers to, to confirm the two checks together cover the failed-load case.

The second fault is in the UPDATE on tblPagoServicios. As the comment says, only `referencia` and `folio` are bound. `caja`, `exito`, `importe`, `idCarrier` and `ComisionPago` are concatenated into the SQL text. Concatenating a decimal uses the current culture, so under a Spanish locale `importe` becomes something like "12,5". The database then reads the comma as a column separator. Binding all of them as parameters would be the fuller fix, but the positional `?` order is fixed by the callers of FuncionEjecucion and by the comment. Calling `ToString(CultureInfo.InvariantCulture)` on `importe` and `ComisionPago` fixes the actual failure with the smallest change. `caja`, `exito` and `idCarrier` are probably integral or boolean, so they are not affected the same way. Their types still need checking.

The third fault is in the tblEmpresasSE refresh. It runs `SET SQL_SAFE_UPDATES=0`, then `DELETE FROM tblEmpresasSE`, then the multi-row insert, each through FuncionEjecucion. Since these are independent statements, a failed insert leaves the table empty. The comment describes exactly that for the no-carriers case, where `sql` is reduced to "VALUES;". I want the delete and insert inside one DbTransaction on `conexionglobal`, committed only if both succeed and rolled back otherwise. The exception is rethrown so the existing catch still sets `Comprobante` to false. FuncionEjecucion takes no transaction, so I'll add a small helper. It creates a command from `transaccion.Connection`, sets `Transaction`, reuses AgregaParametros for the bound values, and executes. Running the safe-updates SET through the same connection matters because it is a session setting and has to apply to the session that runs the DELETE.

Before beginning the transaction I close and reopen `conexionglobal`. That way the transaction starts on a freshly opened connection, whatever state FuncionEjecucion left it in. I close it again after the commit. Rollback only helps if tblEmpresasSE uses a transactional storage engine, which still needs checking in the schema. The SET itself is not undone by rollback, but it only affects that session.

Tests should cover several cases. Under an es-MX culture, an importe of 12.5 must end up in the UPDATE text as "12.5". Refreshing with an empty carrier list must return false and leave the existing tblEmpresasSE rows intact. A successful refresh must still replace the contents. A failed carrier fetch that leaves `dtDatos` without columns must skip the processing block.